Resetting the settings to their defaults keeps the fore colours, the licence file path and the Url, but the user's chosen line colour is lost. The chosen line colour should survive the reset along with those values, so users do not have to pick it again afterwards.

The reset routine saves a few settings into locals first: F5forecolor, F6forecolor, Licensefilepath and Url. It then resets My.Settings, writes those values back, and calls My.Settings.Save(). It already declares lineColorStore as a Color, so the line colour was clearly meant to be kept. But nothing writes lineColorStore back to My.Settings.Linecolor before Save, so the line colour is not restored. I will make the restore step assign lineColorStore to My.Settings.Linecolor alongside the other restores, before Save. I will also extend the Japanese comment listing the preserved items to name the line colour as a fourth item.

I still need to check where lineColorStore is filled. If it is never read from My.Settings.Linecolor before the reset, writing it back would store the default Color instead. A test should set a non-default line colour, run the reset, and assert that My.Settings.Linecolor still holds that colour. It should also check that the other three preserved values survive.